The form's code-behind produces a long list of compiler and analyzer warnings: locals that are assigned but never read, string readers that are created and never used, casts to the type a value already has, ToString calls on values that are already strings, and out variables that nobody reads. The noise hides real warnings and makes the paste and key-handling code harder to follow. Clean these out so the file builds without these warnings. What the form does (loading, validating, pasting, overshoot filling and chart drawing) must stay exactly as it is now.

The code today carries a lot of leftovers. Several paste handlers compute tempstring_textBox from the text with the selection removed and never use it, and two of them also read decimalSign without using it. The XML loaders each build a StringReader next to the MemoryStream that is actually read. Load_MethodSet stores GetMethodSet() in tempMethodSet and never touches it. The method selection handler reads SelectedItem.ToString() into two strings it ignores, and keeps the result of ChangeDataTable in newIndxMet for nothing. TryParse calls declare out variables that are never read. On top of that there are no-op conversions: Text.ToString(), (OverShoot)null, (double)0.1, and System.Convert.ToDouble(25).

The fix is mechanical, but each removal has to leave behaviour untouched. So for every dropped expression I check that it has no side effects and cannot throw in a way the rest of the code relies on. Text.Remove with the box's own SelectionStart and SelectionLength stays inside the string, so dropping it changes nothing. SelectedItem.ToString() is only reached when SelectedIndex is at least 0, so SelectedItem is not null there and no exception is lost. The unused StringReaders hold no resources worth keeping. The out variables become discards. That is cleaner than renaming them and says plainly that only the bool result matters.

Two places need more care. In Load_MethodSet, dMethodSet.Values.First() is kept as a bare call, not deleted. The comment there says it throws on an empty dictionary, so a set with no Method or PreMethod does not get further. Deleting the call would quietly change that. Only the unused firstItem local goes. The GetMethodSet() call in the same method is different: before I drop it I still need to confirm it only builds and returns a set and does not change dMethodSet or the grid. If it does change state, the call must stay, without the assignment.

The casts also need a look at the types they sit on. Passing 25 where System.Convert.ToDouble(25) stood is only the same if the last parameter of StepsCalc.GetSeries is a double and no int overload would now be picked. Likewise, dropping (double) in front of os.Slope1, Slope2, Temper and Time is only neutral if those members are already double. If any of them is float or decimal, the boxed value written into the cell would change type, and the later ToString() == "0" check and the downstream readers could behave differently. I check the OverShoot definition first. (double)0.1 is plainly redundant, and so is return (OverShoot)null in a method that returns OverShoot.

The small rewrites follow the same rule. The ParaSet builder returns the GenerateParaSet call directly instead of going through returnString. CutParaSettoMethodSet loses Temp and Vorher, which only held copies of the input. ChangeDataTable is still called for its side effects; only its unused result is dropped. Nothing outside this file needs to change, since no signature or public member is touched.

For verification, the main point is that the build shows none of the removed warnings and that behaviour is the same. Tests should cover these cases. Pasting into temperature, integer and start-temperature or creator cells still accepts and rejects the same clipboard text. Loading a method set with no methods still fails at the same point. After overshoot filling, the overshoot cells hold doubles, and zero slopes are replaced by 0.1. Loading and saving a parameter set round-trips the same XML.